Tapping Play in the menu has three problems. A match can start even when either side still wears a locked kit. A saved league or cup is ignored after a restart, so the run begins over instead of continuing. A team challenge keeps its old match count instead of starting from its first match. Play should hold back while a kit is locked on either side, resume a saved league or cup, and start a team challenge from the beginning. Players should not lose progress or get around unbought kits.

Today the Play branch of the button handler calls Play straight away. It does not look at manager.isPlayerLocked or manager.isCpuLocked, even though the team menu's AdvanceOnSubMenu already treats a locked kit as a reason to stay. I'll return early when either flag is set, before any mode setup runs, so the competition state is left untouched. Because of this, the flags must clear when a kit is bought. MessageUnlockClothes probably needs to reset the flag for whichever side (clothes or enemieClothes) is wearing equipmentUnlocking. Otherwise Play stays blocked until the menu reloads.

For League and Tournament, Play only creates a competition when CurrentLeague or CurrentTournament is null. After a restart nothing is in memory, so a fresh one is created and the saved run is lost. I could create unconditionally or load in the manager's constructor. The smallest fix keeps the existing null check and just adds a step in front of it: when nothing is current, try LoadLeague or LoadTournament, and create only if the load left it null. Once a prize is given the competition is dropped. I'm assuming the saved data is dropped along with it, so a finished run won't reload, but I still need to confirm that. For TeamChallenge I'll reset blackboard.challengeMatchesPlayed to 0 so every challenge starts at match one. The summary comment should say all of this.

Tests should cover a few things. A league played stage by stage should survive a restart mid-run and still reach its prize coins. Play should do nothing while a kit is locked, and it should work again once that kit is bought. A team challenge should start at zero matches played. One related edge case: a cup of 8 has no groups, so RankingCupButtonActivator should not index Groups[0] unless Groups.Count is above zero.